When a new session starts, the car-unlock screen opens only the single slot whose index equals the saved unlock count. Every earlier slot stays locked even though it was earned. All slots up to the saved total should open again, and none should ever relock.

Right now AlterarCarroMaquina adds NumeroCarroDesbloqueio to chegada.NumeroChegadaVitoria and saves the sum as DesbloqueioCorridaSave. It then loops over the 13 slots and clears the padlock and the raycast target only where i == NumeroDesbloqueioToral. Within a single session that works, because earlier slots were opened step by step as the count grew and the loop never relocks anything. In a fresh scene, though, only the one matching slot opens, so every car the player earned before it looks locked. Comparing with i <= NumeroDesbloqueioToral opens the whole prefix every time. The code still never sets anything active, so the rule of never relocking holds. It also stays bounded at 13, so a count above 12 simply opens all slots, and both lists still need at least 13 entries.

A test should unload the scene and build a fresh instance with the same saved state. With a total of 4, it should check that slots 0 through 4 are open and slot 5 is still locked.